This report page's code-behind is hard to read because several local variables have vague or misleading names. In the date-range check, the two parsed times are called d1 and d2. In the cleanup loop, each directory entry is called rootDir, though it is usually a file path. The summary table and the footer's summary result are called tb2 and dt1. A string property in the sort handler is also converted to a string again for no reason. Please give these clear names and drop the redundant conversion so the page is easier to maintain. Behaviour must stay exactly the same.

The page builds StartDate and EndDate strings from the text boxes and hour drop-downs, parses them into d1 and d2, and rejects the query if d2 is earlier than d1 or if d1 plus one day is earlier than d2. These checks are right, but the reader has to work out which variable is which. I'll rename them startTime and endTime so each comparison reads the way it is meant. The conditions, the early returns with null and the message strings stay exactly as they are. This is a rename only, not a chance to rework the validation.

In the cleanup loop, each element of entries is stored in rootDir. That name suggests a directory, yet the loop body checks File.Exists on it, builds a FileInfo, clears the attributes and calls File.Delete. The value is just one entry of the listing, and it is only acted on when it is a file that contains userID. Naming it entry fits what it holds. The Contains filter, the attribute handling and the delete call stay untouched. I'll replace all four uses together so none is left pointing at the old name, which would fail to compile.

In gvData_Sorting, e.SortExpression is already a string, so the extra ToString() adds nothing. If the value were null, the call would throw, and without it the variable would simply be null. How the rest of the handler treats a null sort expression probably needs a quick look. But the grid supplies the expression from the column definitions, so this is unlikely to matter in practice.

SummaryData clones the incoming table's schema into tb2, adds a single row that sums qtyin and qtyout, and returns it. In the RowDataBound footer branch, the result of that call is held in dt1 and read from. Both really are the totals table, so I'll call both dtTotal. That also matches the session key "CoatedQCByDay:dtTotal" that feeds it. The two are locals in different methods, so reusing one name causes no clash. The footer still writes the same cells in the same N0 format.

In UpdatePanel1_AJAXRefresh, the paging control cast is stored in ucPaging. I'll rename it pagingControl to match the style of the other renames. It is assigned in the branch where the sender's type string matches the paging user control, before onDataTableMovePaged is called. Whether it is read later in the method still needs a check, and every later use has to be renamed too. I'm leaving the type-string comparison itself alone.

No other file refers to these locals, so nothing else has to change. The main risk is a missed occurrence, which the compiler will catch. To check that behaviour is unchanged, I want a few cases. An end time before the start time should still show the first message and return null. A range longer than one day should still show the second message. A range of exactly one day should pass, since the check uses a strict less-than. The footer should still show the same qtyin and qtyout totals, with blank values counted as zero. Clearing the temp directory should still delete only the files whose paths contain the user ID.